When a user's identity documents are cleared, only the positive-side ID image is deleted and the obverse-side image stays on disk and on the record. Uploaded ID images are also named only by ID number and side, so re-uploads collide with or overwrite earlier files. Both side images should be cleaned up together, and each upload should get a distinct file name.

In the clearing branch, the code checks si.IdPositive, calls ShopUtils.Delete_File on it and blanks the field, but does nothing for si.IdObverse. The back-side image is left orphaned and the record still points to it. The fix is to repeat the same check, delete and blank for IdObverse, keeping the existing pattern of comparing against string.Empty. A null field would still pass that check and reach Delete_File, the same as for IdPositive today. How Delete_File copes with that probably still needs a look.

In the upload routine, newfilename is built from idnotb.Text.Trim() plus sign plus the extension. A new upload for the same ID number and side therefore reuses the old name. That can clash with the file being replaced, and browsers may keep showing a cached image. Adding a Guid in "N" format makes each name unique. The "N" format has no hyphens or braces, so it adds nothing that the GetInvalidFileNameChars check would reject. A test should confirm that clearing removes both files and blanks both fields, and that two uploads for the same ID number and side produce different file names.